The item flip view misbehaves in three ways. A single swipe can skip through many pages, because every touch-move event advances the preview, not just one per touch. When a download or file write fails, nothing tells the user: the progress bar keeps spinning and the status text never changes. And a saved file's name comes from the URL-decoded last part of the link, so encoded separators or parent-folder steps can put the file outside the folder the user chose. Each swipe should turn exactly one page, failures should be visible, and downloads should stay in the chosen folder.

Right now `MainFlip_TouchMove` compares the current touch position with `lastTouchDownPoint`. Any nonzero difference in X or Y moves the `FlipView` forward, and it does this on every move event. A finger drag fires a stream of move events, so one gesture flips page after page. I'll make `lastTouchDownPoint` a nullable `Point`, record it in a new `MainFlip_TouchDown` handler, return early from the move handler when it is null, and clear it once the move has been handled. That gives at most one advance per touch. I still need to hook the new handler to the flip view's TouchDown event in the markup, because nothing records the point without it. I could track a time window or a distance threshold instead, but that adds tuning. Tying the advance to the touch lifecycle matches the one-page-per-swipe goal.

For the download, the file name is built by trimming the URL at the first '?', taking `Path.GetFileName`, and then URL-decoding. The decode happens last, so an encoded slash or backslash, or an encoded "..", turns back into a path separator after the segment cut has already been made. When that name is joined to the folder, the file can land somewhere else. Calling `Path.GetFileName` again on the decoded string keeps only the final segment. This is the smallest fix that keeps the current naming for ordinary URLs.

The `catch` in the download path is empty. On failure the busy state stays on forever. I'll use the same `FindVisualChildren` lookups the success path already uses: set the `status` TextBlock to "Download Failed" and turn off `IsIndeterminate` on the `pbar` progress bar, so the failed state looks the same as the finished one. I'll also wrap the `HttpClient` in a `using` so each download releases its connection.

Other code changes alongside this. The bucket model now copies `LoadedItems` under a lock, the view model matches URLs by the part before '?', the upload view reports failures, and the app-level handler shows the exception instead of the sender. None of that touches this file's logic, but the behaviour should be consistent.

Tests should check three things. A continuous drag advances exactly one page, and a second touch advances one more. A URL whose last segment decodes to something containing separators or ".." still saves inside the chosen folder. A download that throws leaves the status reading "Download Failed" with the bar no longer indeterminate.